The handlers that talk to the meter over the serial port do not agree on what to call the Protocol.Protocol instance they create. In this file both the read and the write handler call it para. Elsewhere the same object is st, com or ed. Several of those names are misleading. For example, com sits next to a port-name variable, and para collides in meaning with the command strings built nearby. The object should have one clear, consistent name in every handler, so that the code is easier to read and compare across forms. Behaviour must stay exactly as it is.

In this file, the read handler and the write handler each build a Protocol.Protocol with protocol number 3 and call the local para. Each then configures it the same way. RS485 comes from the COM section of the ini. The com port and baud are passed to SetCom. The zero-padded primary and meter addresses plus the meter number go to SetPara. Password comes from config, HLSkey is null, and the sleep and wait times are set. After that each handler shakes hands. The read handler sets MeterCmd from ClassID, OBIS and Attribute and calls Read. The write handler also sets WriteOrAction from Write_YN and sets WriteData from PackDlmsFormatData before calling Write. Both handlers call ResetMeter and CloseCom in their finally block.

The trouble is purely one of naming. The name para says nothing about what the object is. In sibling forms the same role is played by st, com and ed, and in one of them para is already a different local holding the OBIS/command string. Anyone moving between these handlers has to re-learn the name each time, and the overloaded meaning of para is an easy source of misreading. I want every handler to call this object protocol, which matches its type and can't be confused with a port name or a parameter string.

I could rename only the worst offenders, or introduce a shared helper that builds and configures the object, since the setup block is nearly identical everywhere. A helper is tempting, but it changes structure and would need care around the differing variable sources in each form, such as SleepTime versus sleepTime and PortName versus comx. It also ties the forms together in a way that isn't asked for. A plain rename keeps the change mechanical, reviewable, and free of behavioural risk, so that is what I'm doing here. Consolidation can come later.

I need to check that protocol doesn't shadow or collide with anything in scope. The type is referenced as Protocol.Protocol, namespace then class, and C# name lookup for a lowercase local won't clash with the capitalised namespace. The separate local named para in another form stays as the command string. Only the object there gets renamed, so that file probably ends up clearer rather than ambiguous. Every use must be caught, including those in finally blocks and in the ReturnErrorInfo lookups inside log messages. A missed one would fail to compile rather than misbehave, which makes the rename self-checking.

Nothing else changes in these handlers. The comments about padding, about ReturnErrorInfo being a language key, and about failed items not being rolled back all remain accurate, because the calls they describe are untouched. LoopNums is still read and still unused in the read handler. That is out of scope for this change.

Testing a rename is mostly a matter of the build succeeding across all affected forms. Beyond that, a quick manual run of read and write against a meter or simulator should show the same handshake, log lines and values as before. If there are any tests that exercise these handlers with a stubbed port, they should pass without modification. They should also still confirm that ResetMeter and CloseCom run after a failed handshake.